In the OrganizationHierachy code that fills the daily-mail users and group strings, the calls to GetAssignedUsersParts and GetAssignedGroupPart use a short, partly qualified path starting at MailList.DocumentMailListPart. Written that way, they depend on whatever MailList the compiler finds first from the current context. Other names or imports can make that ambiguous or change which type is meant. These calls should always point to the GartaNia Fundamentals model type, as the same cleanup does across the codebase.

Right now the block that builds .DailyMailUsersString and .DailyMailGroupsString loads the parts with MailList.DocumentMailListPart.LoadDailyMailByDocumentId. It then calls MailList.DocumentMailListPart.GetAssignedUsersParts and MailList.DocumentMailListPart.GetAssignedGroupPart on them. The variable types are already spelled as GartaNia.Fundamentals.Model.MailList.DocumentMailListPart. Only the static call sites rely on the short MailList prefix, and that prefix resolves relative to the enclosing namespaces and imports. I'm making the same kind of fix in other files, such as the database provider block for dailyMailLists, UserInformation.LoadById, Field and ReplacementRule. That suggests the short names are fragile where similarly named namespaces or members exist, so I'm anchoring these two calls with Global.GartaNia.Fundamentals.Model.MailList.DocumentMailListPart. Using Global rather than just a longer path means a nested GartaNia namespace can't capture the lookup either.

The LoadDailyMailByDocumentId call on the line just above still uses the short MailList prefix. I'm leaving it alone in this pass, though it probably deserves the same treatment later. I'm not changing any behaviour: the "; " concatenation, the trimming, and the single-group DisplayName assignment all stay as they are. The thing to check is that the project still compiles and that these calls bind to the same methods as before. A test on a document with user parts and one group part should produce the same users and group strings as it does today.